Tidy up the formatting of this test file. Several test attributes and doc comments sit at the wrong indentation and have no blank line separating them from the test above. One test also declares a local variable that is never used. The file should read cleanly and compile without an unused-variable warning, with no change in test behaviour.

In the test class, three members start off badly. Two `[Fact]` attributes and one `/// <summary>` block are indented four spaces deeper than the methods they decorate, and each follows the previous method's closing brace with no blank line. That makes the boundaries between tests hard to see. It probably came from pasting tests in. The fix is to move each of these to the method's indentation level and put a blank line before it, matching how the other tests in the class are laid out.

Separately, the test that taps at (0, 0, 6) stores `Vector3 start = Me.Position` and never reads it. It only asserts on the move action, the stop action and the portal lookup, so the local is dead, though the compiler does not warn about it because the value it is given is not a constant. I'll delete that line. `Me.Position` is a plain read there, so dropping it changes no behaviour. None of this touches test logic or assertions. The only check needed is that the suite still builds and every test passes as before.